The menu system and the ini code walk linked lists through two node fields named `ftd` and `ftc`. Menu actions keep their kind in a field named `hdm`, and a display's picture lives in `gen`. None of these names say what they hold. That makes it hard to check menu stack navigation, ini entry ordering or font lookup, and easy to follow the wrong link. I want these members to have descriptive names everywhere they are used, and I want behaviour to stay exactly as it is. The goal is code that reads correctly at a glance.

Across this file the same two link fields come up again and again. `ftd` is the forward link. It is used to walk from the current menu back toward the root, to step through ini entries and sections, and to walk the font list, where a new `BigText` is pushed at the front by pointing its `ftd` at the old `FontList`. `ftc` is the back link. The draw loop follows it from the first visible ancestor toward the current menu, and the close path uses it to splice a menu out. A new menu is placed with `InsertBefore(CurrentMenu)`, so on the menu stack the forward link points to the older, parent menu. `hdm` on an action entry is its `ActionKind`. The big action switch dispatches on it, offset by one, and the key-binding wait, the ini copy actions and the encrypt/decrypt case all compare it against specific kinds. `gen` on a display is the drawable that the change-picture action releases and replaces.

I plan to rename these to `Next`, `Previous`, `Kind` and `Image`. I thought about menu-specific names such as Parent and Child, because the local variables in the close path already use those words. The link fields, however, sit on a node type shared by ini entries and sections, `BigText`, `WorkshopItem2` and `CGameSys.SettingHandle`. Generic list names fit all of those users. The menu code can keep `parent` and `child` as locals, and those locals still carry the stack meaning.

This is a pure rename, so every reference has to move at once or the build breaks. In this file that covers backing out of a menu, closing all menus, pushing and opening a menu along with its asserts, finding the root to set `IsInMenuGroup`, leaving an in-game menu group, restoring a saved menu, picking where drawing starts, the ini copy and flush loops, and font cleanup and lookup. Other files depend on the same members. The command handler sets the action kind for game commands, `CGameSys` walks setting handles, ini entries, sections and workshop items, and the ini file's sorted insert and entry removal use both links. Since `Next`/`Previous` belong to the shared node type, there are probably more callers elsewhere, and I'll need a project-wide search for any remaining `ftd`, `ftc`, `hdm` or `gen` uses.

The direction is the part most likely to go wrong. One section loop in `CGameSys` walks sections through `ftc`, while this file's section loops use `ftd`. That loop has to become `Previous`, not `Next`, or its iteration order changes. Likewise the mod merge loop in the ini file walks `ftc` and must keep going backwards. When removing an ini entry, the next entry is promoted to first and its back link is cleared; that has to stay exactly as it is. I will map each occurrence one to one and not "tidy" any direction.

I am leaving the other unclear names (`gep`, the `MenuFlags` and `ActionKind` members, the `Assert.bxt` helper) untouched for now. That keeps this step mechanical and easy to review.

A test should confirm that nothing observable changes. Opening a submenu and backing out should return to the same parent. Closing all menus should still unwind to the root. Drawing should still start at the nearest ancestor that hides the background or is flagged `hzg`. Ini entries should still insert in ordinal order, so "B" sorts before "a". Font lookup should find an existing font by name case-insensitively and otherwise push a new one at the front. Actions should still dispatch to the same switch case for each kind.